The Sage 100C V8 document-line helper still relies on internal-document stock movement kinds (EntreeSortie, SortieEntree) and document provenances (Gecobi, Service) that the shared model is dropping. The helper needs to build and behave consistently with the trimmed enumerations, like the sibling helpers.

Today, for a DocumentInterne6 line, the helper reads TypeMouvementStockDocInterne from the cached internal-document info. When the kind is EntreeSortie or SortieEntree, it copies document.Date into DL_DateBL. Further down, the provenance switch treats Gecobi and Service like Normale and sets domainePiece to true. The shared enums are being reduced in step with the other helpers: the 100C helper stops using EntreeSortie/SortieEntree and Refacturation, and the 100C_V10 helper drops TypeSuiviStock.Number. So these branches would point at values that probably no longer exist. I remove the DL_DateBL assignment rather than remapping it to another movement kind, because nothing suggests a surviving kind should inherit that behaviour.

I also remove the Gecobi and Service labels and leave Normale alone. The qTypeMouvStkDocI lookup stays in place even though it is now unused. I should check whether DL_DateBL for internal documents is still initialised somewhere else. A test should confirm that a DocumentInterne6 line no longer gets DL_DateBL from the document date, and that Normale provenance still yields domainePiece true.